In the scrolling list control, the snap-back code that clamps the scroll offset when the list is pulled past its lowest position computes the same clamp expression twice in three places. I want the shown offset and the working offset to be set from one value, so the two stay in agreement and the logic is easier to read and keep correct.

In three places (a resize or layout path, the mouse handler that also resets _y, and the inertia step that stops _isInertion and refreshes _current_time) the control checks whether _dislocation is negative and below _location.Height - totalSize(). If it is, it sets _dislocation to Math.Min(0, _location.Height - totalSize()), then assigns _temp_dislocation the same expression written out again. totalSize() is called once more each time. More to the point, the two fields only match because two copies of a formula are kept in step by hand. If one copy is later edited and the other is not, the offsets split apart and the list probably jumps when the next drag starts from _temp_dislocation.

I'll assign _temp_dislocation = _dislocation right after the clamp, in all three places. That leaves the result unchanged, assuming totalSize() has no side effects, which still needs a quick look. I'm not pulling the whole block into a helper, because each site does different follow-up work. A test should pull the list past its bottom, and also shrink it until it no longer fills the view. It should then check that both offsets end at the clamped value, or at zero in the shrunk case.